The player setup assigns the drinking modifier and the ladder climbing speed, though both belong to the drinkable items and the ladder. Each setting should live in one place, beside the thing it tunes, so the two places cannot quietly disagree. Drinking and climbing should behave as they do today.

Today the player setup sets fps.drinkModifier to 1 and fps.FladderSpeed to 2 on the same line as inventorySwapGain and seatPushForce. The last two are properties of the player's own body and controls. The first two are not: one describes how drinks take effect and the other how fast the ladder is climbed. Leaving them here means anyone tuning drinks or the ladder has to know to look in the player file. If the item code also sets them, the values can drift apart.

I'll keep inventorySwapGain and seatPushForce here and drop the other two. In their place goes a comment pointing to Items.cs and WorldItems.cs. I still need to check that those files set drinkModifier to 1 and FladderSpeed to 2 before the player first drinks or climbs. Otherwise the values fall back to whatever the controller defaults to. A test should confirm that drinking and climbing the house's ladder behave as before.